Key and button bindings do nothing right now. Asking a device config for the binding of any action always returns 0, whatever the device and whatever it has stored. A stored mapping is never read back, and an unbound action can't be told apart from one bound to value 0. Bindings should come from each device's stored mappings, with a clear "unbound" answer, so that defaults and saved controls actually work.

InputDeviceConfig.GetMapping ignores both its arguments and returns 0. The class already carries a mappings dictionary keyed by SPPKeys, plus deviceID and deviceNumber, but the lookup never touches them. That is not the whole failure, since the defaults are empty too, and it matters because 0 is probably a real value for some of these enums, such as a Keys or GamepadButtons member. The fix is to look the action up in mappings and return the stored int when it is there. When the action is missing I return -1, which no Keys, Buttons or GamepadButtons value uses as a binding, so callers can treat it as unbound. The profile parameter stays unused, because each config already belongs to one profile's list. mappings may come back null after deserialization, so I guard against that and also initialise the field inline.

The defaults need filling in alongside this: keyboard, XBOX and generic pad configs per profile, with HighscoreInput using kDefaultKeyboard. Callers still need a look to make sure they skip -1 and don't cast it to a key. Tests should check that a stored action returns its value, that a missing action returns -1, and that a null mappings dictionary also returns -1.